The transmitter's settings class no longer lines up with the reworked process types and theme API. Status-query codes must still resolve to the query process. The theme colour property needs a consistent name, and the settings class must be extendable from other source files.

Today Configuracoes maps the incoming codes 1031 and 2031 to TpProcesso.ConsultaNF. The process enum the transmitter now works against, probably the 4.00 one that the SEFAZ SOAP client switches on, calls that member Consulta. So I point both codes at TpProcesso.Consulta and leave every other case as it is. The static clCores property Cor_Transmissor has an underscore-style name, so I rename it to CoresTransmissor. It keeps the same cor_transmissor backing field and the same get and set. I also mark the class partial so that further members can live in a separate file rather than growing this one. Making it partial is safer than subclassing because the members involved are static.

The rename breaks every caller of Cor_Transmissor. That probably includes the code that applies the theme returned by ConsultarCorZenlenex, and all of those callers need updating. A test should check that codes 1031 and 2031 both give Consulta, that the neighbouring codes such as 1051 and 2051 keep their mapping, and that the colour property round-trips a clCores instance.